Each test in MenuTests has to scrub the game's static state by hand before it boots. It re-enables saving, resets the engine, clears the save without writing it back and restores game time and speed. This is easy to get wrong and easy to leave incomplete. Booting a fresh game process should start from a known clean state in one step, without per-test knowledge of which statics leak between tests.

Today Boot sets RunnerSaveGame.EnableSave back to true, because saving back on writes the old save. It then calls Engine.Reset(folder), then RunnerSaveGame.ClearWithoutSave, then GameTime.Resume and GameTime.NormalSpeedAll. The comment says why: earlier tests in the same process may have left the game's statics dirty. The fact that there are five steps in a set order shows the real problem. Resetting the world is spread across the test helper, so every other caller would have to copy it and keep it in sync. The host program, for one, now applies project settings before installing the page and registering scenes.

I'll move that whole sequence behind one World.Reset(folder) and keep KongregatePage.Install and Scenes.RegisterAll after it. The order inside still matters. Saving has to be enabled again before the engine reset, or a later write could land on the old save. The save clear and the time resets probably have to follow the engine reset. World.Reset needs checking to be sure it does all of this, and in that order. A test should boot twice in one process, with saving disabled and time paused or sped up in between, and confirm that the second boot starts at normal speed with a clear save.